The lobby as it is built for the tests is missing pieces the game code expects to find. The defense stage popup does not exist at all, so the defense event flow after the start popups has nothing to open. The world raid notice is only hidden: it has no sprite to fade and no play time. The base menu has no world ranking popup. The item broadcast has no message label. The stone smash alarm's labels stay empty. Build these parts so the defense popup, the world raid fade, the stone smash reminder and another player's item broadcast can be played and checked end to end.

The file wires the lobby's UI objects onto their managers with small helpers: Path finds or creates an object at a path and hands it to a setup callback, Kid and Kids add child components, Button and Child add buttons and plain objects, and Hide is passed for popups that only need to start hidden. Several popups get nothing beyond that. The world raid popup is just hidden. The item acquire broadcast panel only gets a UIPanel. The stone smash alarm gets its two labels through Kids but with no text. The defence stage controller and the base controller's world ranking popup are never built. Any code that reaches for their fields probably meets nulls, so the defense flow and the world raid notice cannot be driven in a test.

For the defence stage I build a LobbyDefenceStage under the camera at "DefenceStagePopup", inactive, and assign it to m_defenceUIController. It gets an obj_startPopup holding btn_join and btn_close, and a separate obj_continuousPopup. Both start inactive because the code decides which one to show. The tests reach the buttons as "obj_startPopup/btn_join" and "obj_startPopup/btn_close", so they have to be children of the start popup and not of the root. The world raid popup needs more than Hide. It still starts inactive, but it gets a playTime of 1, an spr_popup UISprite, and a TweenAlpha on that sprite. The tween is disabled because playing it is the popup code's job. Turning it on at build time would fade the sprite before Show is ever called.

The item broadcast panel gets an lbl_message UILabel. I have to keep the UIPanel and add the label inside one callback, so the one-line lambda becomes a block. For the stone smash alarm I replace Kids with two Kid calls so each label can carry a real title and a real sentence. Otherwise the reminder shows blank text, which looks like a bug even when the flow works. The base controller gets m_worldRankingPopup as a hidden LobbyWorldRaidRankingPopup at "WorldRankingPopup". Hide fits here because nothing about it needs setting up yet.

Edge cases: the defence popup and the ranking popup must start inactive, because the lobby's first load is checked for exactly that. The world raid sprite's alpha has to move between its ends while the popup shows, and the popup must close by itself afterwards. Whether it shows after joining the defense depends on InContentsTime for the world boss, so the build must not force it visible. I should probably check that LobbyDefenceStage and LobbyWorldRaidPopup expose these field names as assignable, and that playTime is what drives the notice's length.

Tests should pin down that both new popups are inactive after load. Joining from the start popup should switch the sub type to DEFENSE_STAGE. The world raid notice's sprite alpha should be part-way through its fade a few frames after Show, and the notice should later hide on its own. Closing the start popup should bring up the stone smash alarm. Another player's equip-item chat message should land in the broadcast's lbl_message.